The castle tests carry their own copies of scene-building helpers: a child-object builder, a label builder, a popup builder, a "was this request posted" wait, and inline code that loads the main scene, builds a camera and assembles a popup manager. Other test classes (battle, input, story) build the same kinds of objects and waits in their own ways, and they drift apart. The castle tests should use the project's shared test helpers, keep exactly what they check today, and stop being a source of helpers that other tests reach into.

Today the castle test class does a lot of fixture work by hand. Its setup creates each room prefab with EngineLoop.CreatePrefab, adds the room script, and then fills fields the engine would normally serialize, such as an empty RoomDecor array. It registers a construction-board prefab in four lines. It switches the castle source to the profile, changes scene to SCENE_MAIN and waits on a RunUntil condition. It builds a GameCamera with a tag, an orthographic Camera and a BaseCamera. Cantor() builds a whole PopupManager prefab with a mask, a block curtain and the cantor popup. At the bottom sit Child, Label and Popup, and Posted sits after Have, all internal so other tests can borrow them.

The need is duplication. The battle tests keep their own Gold property and wait on "/postFightShootProjectile " with a raw RunUntil and Reached. The input tests reload the castle through the story tests and call Asleep and Live helpers. Each copy fills engine-serialized fields a little differently, which is exactly where test-only failures creep in. A shared static helper set, imported with using static, gives every test the same object builders, and the request wait belongs next to Mark and Reached in GameRun.

I swap the local helpers for the shared ones. Child becomes Go. Prefab plus GetComponent replaces CreatePrefab plus AddComponent. RegisterPrefab takes the path and the component types, and derives the prefab name from the part after the last slash. The shared Add step gives every null array field an empty array, so the explicit RoomDecor line can go. RoomGrid and the room sizes stay, because they need real values. Label now returns the TextFieldExtension itself, so the CostLabel assignment no longer needs GetComponent. Labels fills TitleLabel and MessageLabel through reflection and handles both GameObject-typed and label-typed fields. The cantor's buy button comes from Button, which gives it GUIWidgetInput and BaseButton. Pay still clicks through GetComponent<GUIWidgetInput>, so it keeps working.

I do not want a second scene loader, so the inline scene change becomes Scenes.Leave(). The assertion keeps the "no castle in MAIN" message. The s_Loaded guard around it stays as it is: it still tests the old castle, the scene type and the castle source before loading. I still need to confirm that Leave sets CASTLE_FROM_PROFILE and waits for a new, fully initialized castle, as the removed condition did. The camera becomes Scenes.Cameras(), and only the position the drag maths depends on is set. After it, one frame runs and RefreshCameraReferences is called. The cantor setup moves to Popups with a callback that adds only the cantor popup. The block curtain and mask the old code built are probably supplied by that shared manager, and I need to check that they are.

Have stays, because the battle tests now read gold through it. The Posted wait moves to GameRun, so every assertion in the build, cantor, exchange and fortification tests calls GameRun.Posted with the same route names. Other callers need the same treatment: the battle tests drop their Gold property and Scenes.Body, the input tests drop StoryTests.ReloadCastle and UiKit.Live, and anything else that called CastleTests.Child, Label or Popup has to move over too.

The tests themselves should pin down the same outcomes as before and nothing more. Room positions are saved to the profile. Resource amounts after buying, finishing, upgrading, cancelling and destroying are correct. Each expected server route is posted after its mark. A regression here would most likely show up as a null field on a prefab, or as the cantor popup never showing, which the 60-frame wait in Pay would report.